The device list builds each device's display number using bare numeric codes for the device type and the equipment manufacturer. Readers cannot tell which types or manufacturers earn the " - bio" fingerprint suffix. The check should be readable and tied to the named types, with the displayed text unchanged.

When the projection fills `numero`, it appends " - bio " plus `fingerprint_id` only when `tipo_id` is 5 and `grupo.equipamento_fabricante` is 2, 4 or 5. Those literals carry meaning that lives elsewhere. The next line already casts `tipo_id` to `TipoDispositivo`, so that enum is the natural way to name the type. For the manufacturer there is probably an `EquipamentoFabricante` enum. I believe 2, 4 and 5 are `CONTROL_ID`, `INTELBRAS` and `VIRDI`, and that `TipoDispositivo.BIOMETRIA` is 5, but I still need to check the enum values before I rely on that. If any value differs, the output changes silently.

Since the fields are ints, I compare against `(int)` casts of the enum members and leave the fields alone. This keeps the expression translatable if the query runs against the database. The redundant `"" + ""` branch does no harm and I leave it. A test should confirm that a biometric device from each of those three manufacturers gets the suffix, and that other manufacturers or device types do not.